The save loader no longer builds: its references to the item manager's start items and item attributes do not resolve now that the Invector item types sit in the Invector.ItemManager namespace. Loading a save must compile again and keep setting up the player's start items as it does now.

When loading, the code walks the player's vItemManager startItems. It clears autoEquip on every item except the saved current weapon. If weapon 26 is bought, it also zeroes each entry in that item's attributes. Those types are written as ItemManager.ItemReference, ItemManager.vItemAttribute and ItemManager.vItemManager. In C#, a using directive for Invector imports the types in that namespace, not its nested namespaces. So a partial name like ItemManager.X only resolves if something else makes the nested namespace visible, and with the namespaces reorganised it probably no longer does.

I could add a using for Invector.ItemManager and write the bare type names. Instead I'll fully qualify the three references as Invector.ItemManager.*. That keeps the file's usings unchanged and leaves no doubt which ItemManager is meant if another symbol with that name is in scope. The logic stays exactly the same. A test should check that the project compiles, that loading auto-equips only the saved weapon, and that attributes are zeroed only when weapon 26 is bought.